When the character touches a side collider while strafing away from it, or after it has died, it gets locked without being bounced and can end up stuck. Only a strafe into that collider's side, by a living character, should trigger the bounce and the lock.

Right now, whenever either StrafeLeft or StrafeRight is active and cc.isLocked is false, the code sets isLocked to true first. Only after that does it check whether the strafe direction matches colliderSide and whether the character is not in CharacterDeadState. So touching the left collider while strafing right, or being dead while a strafe is still active, sets the lock but never runs the bounce. The character is then locked for no visible reason, probably until something else clears the flag.

I'll move the direction and death checks into the guard that sets the lock. The lock then only happens when a bounce will actually follow, and it still comes before any other effect so an overlapping second trigger can't bounce the character twice. The side checks inside stay, now redundant but harmless. Tests should cover four cases: strafing away from a collider leaves isLocked false, a dead character never locks, a strafe into the side bounces once, and a second overlapping trigger does not bounce again.